The audio model's level limits are being renamed so that the maximum and minimum gain names lead with "Gain", matching the existing Gain property and reading consistently across channel, block and microphone types. The export code that builds the USB, USB expansion and VoIP level records still reads the old names, so the project will not build once the model changes. These records need to read the renamed limits and keep exporting exactly the same values as before. That way the renamed model ships without any change to the gain ranges users see on their devices.

This file builds four kinds of device record from the same source objects. They are USB transmit, USB expansion transmit, VoIP receive and VoIP transmit. Each block fills a LEVEL sub-structure by copying Gain, Mute, the two gain limits and Name from the source item. The maximum goes into the matching MAX_GAIN field and the minimum into MIN_GAIN. The source item is always held in a variable called usbTx, even in the two VoIP blocks. The reason for that name is unclear, but it does no harm, and I am not changing it here.

The need comes from the model side. The limit properties are being renamed from MaxGain and MinGain to GainMax and GainMin. In the same pass, the noise cancellation setting NoiseCancellationLevel becomes NoiseCancellationDepth. Every converter that reads the old names stops compiling. This file reads the gain limits in all four blocks. It does not touch noise cancellation, so that part of the rename does not affect it.

I could leave the old names on the model as forwarding properties, perhaps marked obsolete, and update the callers later. I am not doing that. It would leave two names for one value on every level-bearing type, and new code could pick either. The whole point of the rename is to have one consistent name. The converters are simple field-to-field assignments, so updating the reads to GainMax and GainMin is mechanical. It keeps each mapping one-to-one with the device field.

The main thing to get right is direction. GainMax must still feed MAX_GAIN and GainMin must still feed MIN_GAIN in all four blocks. Swapping them would still compile, and it would quietly invert a device's allowed range. I also need to check that the renamed properties keep the same types as the old ones. If a type changed, these plain assignments would need a conversion, or might change behaviour at the range edges. Gain, Mute and Name are not part of the rename, so those assignments stay as they are.

The rename reaches well beyond this file. The processing-block converter, the line output converter, the BMA360 voice lift and microphone converters, and both beamforming microphone converters all read the gain limits. The microphone and beamforming ones also read the noise cancellation depth. All of them have to move together, or the build stays broken. I still need to search the whole project for any other readers of the old names, such as UI bindings or import code. It also needs a look whether the model is serialized by property name. If it is, the rename would change the stored format, and existing saved configurations would need a migration or an explicit mapping to the old name.

For tests, a clean build already shows that no old name survives. The check that matters more is about values. For each of the four record kinds here, I would give the source object clearly different GainMax and GainMin values. Then I would assert that they land in MAX_GAIN and MIN_GAIN respectively, so a swap gets caught. The same pattern should cover the other converters, including the noise cancellation depth field. If the model is persisted, a test should also load a configuration saved under the old names and check that the limits are kept.